The private method that reads the Viz engine vitals after connecting is spelled "InterogateVizVitals", missing an "r". This makes the name harder to search for and looks careless. Rename it to the correct spelling and update every reference to it, including the comment in Login.

Right now InterogateVizVitals is a private method. It runs after Client.Connect(host, port).Wait() succeeds in the synchronous connect path, and inside the continuation of the asynchronous connect path, where it blocks a thread-pool thread while it waits for ON AIR. The comment in Login also names it, because that comment explains why Client.State.Version can be null. The only problem is the misspelling. Someone searching for "Interrogate" misses the method, and the comment repeats the error. The behaviour of the method is not in question.

I am renaming it to InterrogateVizVitals at the definition, at both call sites and in the Login comment. A comment is not checked by the compiler, so I have to fix it by hand or it will keep pointing at a name that no longer exists. The method is private, so no caller outside this class can break. I still plan to search the project for the old spelling in case reflection or documentation uses it. A new test would add little. The existing connect tests should pass unchanged, since the call order stays the same.